Several helpers in the collections extensions misbehave on ordinary input. A quoted CSV field at the very start of a line comes back with its leading quote still attached, although quotes are supposed to be stripped. A field whose text contains a quote but no comma is written unquoted, so reading it back can change it. Walking a dictionary path that hits a missing or non-dictionary value throws instead of giving null. The int-array helper rejects numbers that are not boxed longs, and GetString throws on a null value. Each should return a sensible value.

In the CSV pattern, the quoted-field alternative starts with either a bare start-of-line anchor followed by a literal quote, or a lookbehind for a comma and a quote. The comma case uses a lookbehind, so the quote is not part of the match. The line-start case does consume the quote, so the first field of a line comes back as "value instead of value. The documented contract says outer quotes are dropped. I make both branches lookbehinds, one for a quote at line start and one for a comma followed by a quote, so the captured text is the same in both positions. A test should parse a line whose first and middle fields are both quoted and check neither keeps a quote.

On the writing side, text is quoted only when it contains a comma. A value like "b" with no comma goes out raw. The reader then sees a field starting with a quote and treats it as a quoted field, so the value changes on a round trip. Quoting whenever the text contains a comma or a quote, with the inner quotes doubled, closes that gap, and the comment needs to say so. I want a round-trip test with a value that has quotes but no comma.

GetDictionaryAtPath keeps replacing dic as it descends. When a key is missing, or the value is neither a dictionary nor parseable JSON, dic probably becomes null, and the next step fails on it. Returning null as soon as dic is null matches what the summary promises for a missing key. I extend the summary to cover a value that is not a dictionary. A test should use a path whose middle key is absent.

The int-array conversion unboxes each element as long, which throws for boxed ints or doubles, and JSON numbers may arrive as either. Converting through Convert.ToDouble and then casting accepts any numeric type, but a fractional value is truncated toward zero. GetString calls ToString on a stored null; it should fall back to the default instead. Tests should cover a mixed int, long and double array, and a key mapped to null.